When a login attempt has the wrong password, the login form still pulls that user's stored password from the PLC400_User table into its local data, where dataGrid1 can show it. The stored password should reach the client only when the typed password matches it.

The login lookup selects a fixed list of PLC400_User columns for the row whose 用户名 matches @userName, including 密码. It fills dt1 with that row whether or not the typed password is right. The check against textBox_密码 happens later in client code, so the real password is read back and sits in the grid data. I don't want to move the password into the WHERE clause. That would drop the row on a mismatch and change how "user not found" and "wrong password" are told apart, and the existing test still expects Rows[0] after a failed login.

Instead I make 密码 a CASE that returns the column only when rtrim(密码) equals rtrim(@password), passed as a parameter from textBox_密码.Text. The rtrim on both sides is probably needed for padded char columns. Otherwise 密码 comes back as NULL. Case sensitivity now depends on the column collation, and the later client comparison still needs a look. That includes checking that DBNull converted to "" cannot equal an empty typed password. The test should assert that cell 1 of dataGrid1 holds DBNull.Value after a wrong password.